Applying a library material (for example "Steel" from "Metals") to a selected part instance does not behave correctly: the material it records is not the one that is later read back, so undo and redo do not remove and restore the applied material. Applying, undoing and redoing a protein material on a part should set, clear and restore it as expected.

The command's undo and redo paths write the material onto a ComponentInstance by calling SetTraitValue with ComponentInstanceTraitName.Material, keyed by the pathed object, because instances store material per path so occurrences can differ. Meanwhile the instance's applied library material is read through ComponentInstanceTraitName.ProteinMaterial. Undo restores mOldMaterials[index] into the wrong trait, and redo writes mNewMaterial into the wrong trait, so the ProteinMaterial value never changes. The fix is to use ProteinMaterial in both places. Keeping the same per-path call is fine, and the Mesh and other branches probably need a separate look rather than changing here.

A test should place a part, select it, and run CommandModelApplyProteinMaterial with Steel from Metals in NoPreview mode. It should then check that the ProteinMaterial trait for that path is non-null, is null after undo, and is the same object after redo. That covers the case where the old value is null.